The class that performs in-app upgrade purchases is named MicrosoftStoreUpgrader, and its result type is MicrosoftStoreUpgradeResult. These names should be replaced with UWP-oriented names, UwpUpgrader and UwpUpgradeResult, which the view models and wizards have to use by name. After the rename every consumer must build, and upgrade behaviour must not change.

The base view model MicrosoftStoreGoPremiumViewModelBase keeps a protected readonly upgrader field and takes it as a constructor parameter. Both are typed as MicrosoftStoreUpgrader. This file refers to that type with no namespace-qualified name and has no using for MiraLor.WindowsStore.GoPremiumUWP.GoPremiumUWPPrompt. Because the file lives in MiraLor.WindowsStore.GoPremiumUWP, the name probably does not resolve on its own. So once the class is renamed to UwpUpgrader in the GoPremiumUWPPrompt namespace, this file needs that using, and the field and parameter types need updating.

I am keeping the parameter name microsoftStoreUpgrader as it is. That keeps the change a type rename only and avoids touching call sites that pass arguments by name. Every other consumer needs the same type swap: the prompt, subscription-expired, tip-of-the-day and wizard view models, plus their constructors. Wherever code reads the awaited result of Upgrade, MicrosoftStoreUpgradeResult becomes UwpUpgradeResult. Any dependency-injection registrations or factories that build the upgrader still need a look. No test is really needed beyond the build passing and the existing upgrade flows behaving the same. A test could confirm that the expired view model still treats StorePurchaseStatus.Succeeded as an upgrade.